In the header panel's paint code, the local variable that holds the gradient brush is named `Brush`, which is the same name as the `System.Drawing.Brush` type. This is confusing to read. The variable should get a clear, lower-case descriptive name, and painting should behave exactly as it does now.

The paint routine narrows `gradientRect` by 400. When the remaining width is positive, it creates a horizontal `LinearGradientBrush` from a grey `Color.FromArgb(189, 190, 191)` to white inside a `using` block and fills that rectangle. The brush local is named `Brush`. That shadows the `System.Drawing.Brush` type name and breaks the usual camelCase convention for locals, so a reader has to stop and work out whether `graph.FillRectangle(Brush, ...)` refers to a type or a variable.

I'll rename it to `gradientBrush`, which matches `gradientRect` next to it, and update its one use in `FillRectangle`. The variable is scoped to the `using` statement, so nothing else refers to it. The width check, the colours, the gradient mode and the disposal all stay the same. I'm leaving the per-paint rescaling of `rightGraphic` alone; that cost is a separate concern from this rename. No test is needed, because the rename changes no behaviour. A clean build is enough to confirm it.